On the similar-products form, the ribbon only offers Adicionar, Excluir and Sair, and the grid of similar products below the lookup does nothing when a row is activated. A user who opens this list to pick a similar product cannot actually choose one from it. I want a "Selecionar" action in the ribbon, placed before Sair, and I want double-clicking a row in the grid to do the same thing. This lets the list serve as a picker, not only as an editor, and double-clicking is what users already try.

The form's designer code builds a RibbonControl whose Items collection holds the ExpandCollapseItem (Id 0) plus three BarButtonItems: btnAdicionar (Id 1), btnExcluir (Id 2) and btnSair (Id 3). MaxItemId is 4. All three buttons are linked into ribbonPageGroup1 in that order, and each one's ItemClick is wired to a handler. Below the ribbon sit a panel with the cbSimilar SearchLookUpEdit and a grid. Its gridView1 has find always visible, no group panel and MultiSelect on. The only way to act on a row is Excluir, so nothing lets a user choose a row.

I'll add a new BarButtonItem, btnSelecionar, with the caption "Selecionar". It has to be instantiated, declared as a field, added to ribbon.Items, linked into ribbonPageGroup1 and wired to a btnSelecionar_ItemClick handler. The group shows links in the order they are added, so I'll add its link after btnExcluir and before btnSair. The group then reads Adicionar, Excluir, Selecionar, Sair. I'll also hook gridView1.DoubleClick to a gridView1_DoubleClick handler so the mouse path works too.

Ribbon item Ids must be unique, and MaxItemId has to stay above every Id in use. I could give the new button Id 4 and leave btnSair alone, which would be the smallest edit. I'd rather keep Ids in the same order as the group, so I'll give btnSelecionar Id 3, move btnSair to Id 4 and raise MaxItemId to 5. Nothing should depend on the numeric Id of Sair, but I'll still search the code-behind for any lookup by Id before renumbering.

The two new handlers go in the form's code-behind, and both should call one shared routine. That routine needs care with edge cases. Because MultiSelect is on, "the selected product" could mean several rows, so I'll work from the focused row and ignore any extra selection. If the grid is empty, or no data row is focused, the action should do nothing or show a short message instead of throwing. DoubleClick on a GridView fires for clicks anywhere in the view, including column headers, the find panel and the empty area below the rows. So the double-click handler should hit-test the mouse position and act only when it lands in a data row cell. Otherwise a double-click on a header to resize a column would select something by accident. What selecting actually does is probably to hand the chosen product back to the caller and close the form, for example through a public property and DialogResult.OK. I still need to check how the callers open this form and what they expect to read back.

A test should confirm that all ribbon item Ids are distinct and below MaxItemId, and that the group order ends with Selecionar before Sair. It should also show that double-clicking a data row and clicking Selecionar give the same result. Double-clicking a header, the find panel or the empty area should leave the form open with nothing chosen, and so should clicking Selecionar on an empty grid. With several rows selected, only the focused row should be used.